The FXP test setup sometimes moves on before every site panel has finished connecting. The MP3 copy to the intermediate servers is started in the background, so onward copies can read a partial file. When the wait does time out, the only message is "timed out", which tells us nothing. Setup should wait until every site is ready, copies should chain reliably, and timeouts should show the form's state.

Right now the test's ready check accepts the FXP form once every entry in Sites reports "Status: Online" and box 1 alone contains "Current Directory". The other boxes can still be loading when the test begins clicking. I'll make the condition require "Current Directory" in boxes 1 through 9 as well as every site being online. The old timeout message was just "timed out", which gives no clue what stalled. So on failure I'll dump each box's text, each site's status, whether timer1 is enabled and the current managed thread id. Building that message reads the fxp field, so WaitFor can no longer be static. It also has to cope with fxp being null, because WaitFor may run before the form is opened.

Polishing the test alone won't remove the flakiness. In the transfer code, the ftp1→ftp2 and ftp2_1→ftp6 MP3 copies use CopyToAnotherServerAsync with a null callback, and the onward FXP threads start right away. A later hop can therefore read a half-copied file. I'll make those calls synchronous CopyToAnotherServer and update the comments that described the async overlap. The tests should pin down that every downstream site gets the complete MP3.